Container_GetPathSuperSet$ returns the top folders it keeps in upper case and treats only a backslash as a folder boundary. On a case-sensitive file system, where the separator is a forward slash, the paths it returns do not exist, and the boundary test does not work. The command should return the kept paths exactly as given and use the platform's folder separator, so the results stay usable.

The method walks m_Path and upper-cases each entry with ToUpper(CultureInfo.InvariantCulture) before comparing. The StartsWith call already uses StringComparison.OrdinalIgnoreCase, so upper-casing adds nothing to the match. Its only effect is that the stored strings come back upper-cased. Where names keep their case, "C:\Data" coming back as "C:\DATA" points to a different folder, or to none. The folder-boundary check, which stops C:\DATA from covering C:\DATA2, compares the next character to '\\' and looks for a trailing "\\". Under '/' paths, a child path then fails this check and is never folded into its parent. I will keep the original strings, since the case-insensitive comparison still does the matching. I will use Path.DirectorySeparatorChar for both the character after the prefix and the trailing-separator test, and fix the comment about upper case.

Exact duplicates that differ only in case still collapse, but the output now keeps whichever spelling survives, not an upper-cased one. The ContainerPlugins test needs to build real folders (Data, Data\run1, X, Data2) and check that the kept set is exactly the input minus the nested one, in its original case. That checks both the boundary rule, because Data2 is kept, and the preserved spelling.